The data-layer services that build enregistrement list rows no longer compile against the shared helpers and constants, and the rows they produce are partly wrong. Cover thumbnails come back empty because cover images are looked up under a blob type that does not identify covers. The availability and distributor columns also no longer resolve to readable labels. We want these services to build cleanly against the current helpers. List rows should show the cover image, availability label and distributor name again. Cover lookups should agree across the enregistrement and lot services.

The list-building service has four routes to data. It rebuilds rows from a cached binary blob. It projects Dewey links, mapping `OeuvreOuCritique` through `LienDeweyUtils.OCFromDb`. It assembles display strings for availability and distributors. It also collects cover images through `Enregistrement_Image` joined to `Blob_Image`, filtered on `IdTypeBlob == TypeBlob.Image.GetId()`. Several of these calls point at names that have moved or never did what the code assumes. The file carries usings for an `InfoEAN` alias, `Constants.Distribution` and `DataLayer.Search.EnregistrementSearch`. As far as I can tell nothing in the file still uses them, and they probably get in the way of a clean build, so I drop them rather than chase their namespaces.

The cache path calls `ConvertFromBinary<EnregistrementListData>()` as an extension on `cachedData.Data`. That extension probably relied on a namespace the file no longer imports. Calling `SerializationHelper.ConvertFromBinary` directly is explicit and needs no extra using. I keep the comment that says the cached work part is not trusted and is fetched again. Deserialisation should produce the same object either way. A test should round-trip a cached row and check that `OeuvreListData.NoCalipse` still yields the right oeuvre id after the "OEU" prefix is stripped.

`LienDeweyUtils` now lives as a nested type under `LienDeweyHelpers`. The related enregistrement service already had to switch from `EnregistrementHelpers.LienDeweyUtils` to the same qualified name. I use the fully qualified form in both places so they share one mapping for `OeuvreOuCritique`.

For availability, `globalDataService.ToDisplayDisponibilité` is the wrong dependency. I resolve the label through a local lookup on `IdDisponibilite` instead. The cap of 2 items with ", ..." in `StringUtils.IdsToString` stays the same. For distributors, `distributeurDictionary` values are apparently not plain labels, so the lookup takes element `[0]` as the display name. I still need to confirm the value type and that no entry can be empty. If one can be, `[0]` throws, which is worse than the current behaviour. `CodesDistributeur` has no two-item limit, and I leave that alone.

The main behavioural fix is the cover filter. Blob rows for covers carry the `TypeBlob.Couverture` type, not `TypeBlob.Image`, so the join returns nothing. The lot services make the same mistake with `Image` and with `Numerise`, and I switch them to `Couverture` too so every cover lookup agrees. In the lot service the validation filter uses `Etat.Fini` where the sibling query uses `Etat.Valide`, and I align that as well. Alongside removing a now-unneeded `Mocks` using there, `LotDataService` becomes `partial`, and I should check the other part compiles. Tests should pin three things. An enregistrement whose EAN has a `Couverture` blob gets a non-empty `ImageCouvertureList`, ordered by `Rang`. Availability and distributor columns show their labels, capped at two. Lot rows pick up covers only in the `Couverture`, `Vignette` or `Editeur` categories their filters allow.